The Update method of the sixth player card script gets the scene object "BG" and its card scripts under names like findPlayerScriptIwant and ScriptEyeWantGoldCard3. These names say nothing about which card each one holds. That makes the long duplicate-card condition very hard to read or check. I want the locals named after what they refer to, the same way the other card scripts in the project are being tidied. The card draw, the duplicate test and the behaviour in play must stay exactly the same. This is a readability change only.

Right now Update looks up the "BG" object on every frame and stores it in findPlayerScriptIwant. It then fetches five components from it and stores them as ScriptEyeWantGoldCard, ScriptEyeWantGoldCard3, ScriptEyeWantGoldCard4, ScriptEyeWantGoldCard5 and ScriptEyeWantGoldCardDealer. The components are ScriptBJ, thirdCardScript, fourthCard, fifthCard and firstDealerCard. When isNewCardExtracted is true, a single large condition compares sixthPlayerHandType and sixthPlayerHandNumber with the suit and rank held by each of these scripts. A match logs "the same" and destroys "sixthCard(Clone)". The logic is fine, but the names hide which card each clause checks. Only the numeric suffix hints at it, and the dealer one has no number at all.

The plan is to rename each local after the thing it holds. The object becomes BG, and the ScriptBJ component becomes scriptBJ. The other components take their own type names: thirdCardScript, fourthCard, fifthCard and firstDealerCard. Each clause in the condition then reads as "this card's suit and rank," for example fourthCard.fourthPlayerHandType, with no need to look up a mapping. The fifthCard, fifthDealerCardScript and sixthDealerCardScript scripts are getting the same renaming. Using the same names here keeps all the card scripts consistent, so a reader moving between them sees the same words.

I considered going further. I could cache the components in Start, since these lookups repeat every frame, or I could break the condition into a helper. Both are reasonable later, but either one changes when the lookups happen or how the code is laid out. I want this step to be a pure rename that anyone can check at a glance. So I keep the GameObject.Find and GetComponent(typeof(...)) as ... calls exactly as they are, and I change only the identifiers.

The main risk is that a local now has the same name as its component type. In a typeof(...) or an as cast, the name is looked up as a type, so those should still resolve to the class. In member access like thirdCardScript.thirdPlayerHandType, the simple name should bind to the local variable. I believe C# allows this, but I will confirm the project compiles in Unity rather than assume it. I also have to keep the boolean grouping exactly as it is. The condition mixes && and || and has one set of inner parentheses around the dealer-card and third-card clauses. A rename must not add or move any of those brackets, because that would change which cards count as duplicates. The field names stay the same, including the odd ordering on the second card, where Number is checked before Type. Only the receivers change.

Nothing outside this method needs to change. The renamed items are method locals, not fields, so other scripts that reach sixthCard through GetComponent are unaffected. The lines that use the fields MakeThe6th, sixthPlayerHandType and sixthPlayerHandNumber keep those names.

To test this, the main check is that nothing changed. The project must compile, and a dealt sixth card must still be destroyed and redrawn when its suit and rank match any of the same seven cards. Those are the player's first five, the dealer card in ScriptBJ, and the first dealer card. A card that matches none of them must stay in play, and the test should run only on a frame where isNewCardExtracted is set. A quick run-through of a hand that reaches a sixth card, with logging on, should show "the same" appear only for real collisions.